The updater's main code is hard to read and maintain. The log file path is held as a plain object and converted back to a string every time it is used. Nearly every log message casts each argument to object for no reason. Catch blocks copy the exception into a second local before using it. One loop bound has a meaningless name. The success check compares the msiexec exit code to a bare 0, while the reboot-required case already has a name. I want this tidied so the intent is obvious, with no change to the log text, file locations or install behaviour.

Right now `_logFilename` is declared as `object` even though it is built with `Path.Combine`, which returns a string. So `Main` and `WriteToLog` have to call `Conversions.ToString` on it before handing it to `File.Exists`, `File.Delete` and the `StreamWriter` constructor. Typing the field as `string` removes all three conversions. For a value that is already a string, `Conversions.ToString` just returns it, so the path the updater deletes and appends to stays exactly the same.

The `(object)` casts inside every `string.Format` call are noise. The compiler already picks the `params object[]` or `object` overloads, boxes the ints and the `ServiceControllerStatus`, and passes the exception as an object reference, so dropping the casts formats the same values the same way. `stringBuilder.Append((object)DateAndTime.Now)` is the one cast I check more carefully. As far as I know there is no `Append(DateTime)` overload, so without the cast the call should still bind to `Append(object)` and write the timestamp through `ToString()` as before. The `Exception exception = ex;` copies in the four catch blocks add nothing, so I use `ex` directly. I leave the `ProjectData.SetProjectError`/`ClearProjectError` pairs in place, because removing them is a behavioural question and not part of this tidy-up. I rename `num1` to `lastIndex`. The loop still runs from 0 through `commandLineArgs.Length - 1` inclusive, inside the same `checked` expression, so every argument is still logged with its index.

In `MainEvent` the condition compares the exit code to a literal `0` next to `MsiSuccessRebootRequired`. Giving 0 its own name makes the two success outcomes read the same way. I need to confirm that an `MsiSuccess` constant with value 0 is declared next to `MsiSuccessRebootRequired`, and add it if it is missing. Otherwise this would not compile, or worse, would bind to something unexpected. I considered inlining 3010 instead for symmetry, but a named constant already exists for it, and the comment in `RunMsiExec` refers to both codes by number, so named constants are the better direction.

Edge cases are few because the logic is unchanged. The args count check is still `!= 3`. The retry loop in `RunMsiExec` is left alone. Only 1618 is retried there, with at most 5 attempts and 60 seconds between them, and the code starts at -1 before the first run. The restore path after a failed install still depends on `ServiceIsInstalled()` and on `File.Exists(_msiPath)`. `WriteToLog` still throws if the install folder is missing, which is the same as before.

Beyond this file section, I should check whether `Conversions` is still used anywhere else in the file. If it is not, its `using` directive still cannot go, because `ProjectData` lives in the same namespace, and `DateAndTime` also needs the VB runtime, so that reference stays. I should also search for other code that reads `_logFilename` expecting an object, though as a private field it probably has none.

For tests, the useful thing to pin down is that output stays identical. The log should start fresh on each run. The args block should list each argument with its index on its own line. Failure lines should still begin with `FailedMarker`. Exit codes 0 and 3010 should both log "Installed" and trigger the package swap, and any other code should produce the failure line naming `_msiPathNew` and the exit code. A test that compares the log for a simulated run before and after this clean-up would show that nothing a user or support engineer reads has changed.